Clean up the Turret class so it reads like ordinary hand-written Unity code. It is cluttered with redundant base. prefixes, fully qualified UnityEngine.Object.Destroy calls and meaningless names like "component", which makes the repair and soldier-redirect logic harder to follow. Gameplay behaviour must stay exactly the same. The barracks classes get the same tidy-up.

Turret currently calls base.transform.GetComponent, base.BroadcastMessage and UnityEngine.Object.Destroy even though it derives from Building and presumably from MonoBehaviour, so the bare inherited names resolve to the same members. I'd confirm Turret has no member of its own named transform, BroadcastMessage or Destroy, since only then is dropping the qualifiers purely cosmetic. When a surplus soldier touches the turret and its target is this.trans, the code redirects it with setOtherTarget. The local holding it is called "component", which says nothing, so I'm renaming it to soldier.

I'm leaving the logic alone. That covers the null check on tracker, the enabledFire teardown, setting operating and enabling the tracker, broadcasting Constants.Events.TargetFixed with DontRequireReceiver, and destroying the incoming object. I'm applying the same kind of tidy-up in Baracks and BarracksManager so the three classes stay consistent. There's nothing new to test. The existing repair and redirect behaviour should be unchanged, and a quick play-through or existing test that repairs a turret and redirects a surplus soldier confirms that.